The point-of-sale test for paying by member card only covers a card with plenty of balance. Nothing checks what happens when the card's balance is smaller than the discounted total. That sale should be refused with a "余额不足" (insufficient balance) message, and no payment record should be written. After the refusal, the same open sale should still go through when a card with enough balance is read. The test should cover both paths, so that a regression that lets an underfunded card pay, or leaves partial records behind, is caught.

Right now PaysByMemberCardWithItsDiscountAndPoints builds one MemberCard inline with Cash 100, Discount 90 and Fraction 5. It reads the card through txtIdentityCard, scans 6900001, checks nebSum is 11.25, then pays through mnuMemberPay and mnuPay. Afterwards it checks that the balance is 88.75, the points are 6, and the pay row's PayWayName is 诊疗卡. Only the happy path is exercised. The refusal branch for a card that cannot cover 11.25 has no coverage.

I want the underfunded case in this same test rather than in a new one, because its interesting part is the sequence. Refuse one card, then succeed with another on the same sale, and check that the first attempt left nothing behind. To keep that readable I'll pull the card setup into a private static AddCard helper next to the existing batch helper. It takes the id, identity card and cash, and keeps the other fields (name, discount 90, fraction 5, dates, worker admin) as they are now. The first card is M002 with identity 110101199001010000 and cash 5. The second is the existing M001 with 110101199001011234 and cash 100.

For the refusal I read the M002 card, scan the item, choose mnuMemberPay, and queue two OK clicks before mnuPay. The form probably shows a confirmation and then the refusal message, and both need answering. I'm inferring that from the dialog flow, so it's worth checking against the form code. Then I assert that some shown message contains "余额不足". I also assert that GetPayMdc for today and admin returns zero rows. The message alone wouldn't prove that no payment was written.

Next I read the M001 card into the same sale without scanning again. nebSum should come back to 11.25, which shows the item survived the refusal and the card's discount is re-applied. Then one OK and mnuPay, and the existing balance, points and pay-way assertions stay the same, now looking the card up by the literal identity string. A subtle point is that the second payment must not need mnuMemberPay chosen again. If the form resets the pay way after a refusal, this step will fail, and that would be a real finding.

There are no production changes planned; the test pins behaviour the form should already have. If the "余额不足" assertion fails, the fix belongs in the pay handler, not in the test. The answers queue needs care too: if fewer dialogs appear than I queue, a leftover click could be consumed by the later payment. The two-OK count needs checking against what the refusal path actually shows.